Tork's tank can't be hit by a standing whip. If the player stands just past his right turn, facing him, the whip should reach the tank and take one point of health. His blasts should miss, so the player takes no damage. Right now the boss fight can't be won from that spot.

The tank objects in the scene builder get a trigger PolygonCollider2D, enabled only on the left tank. Its shape is never set, so it probably falls back to a default outline taken from the sprite or a small box. That outline doesn't reach the height a standing whip swings through. I'll give the collider explicit points instead: as wide as Tork (−20 to 20), from his bottom at −16 up to 32 above his middle. This is simpler and more predictable than moving the whip's hitbox or changing the sprite, and it leaves the player's attack untouched for the other bosses. The other tank copies probably need the same points so they behave the same after a turn. I still need to check that.

The test goes in Boss_Tests. It enters boss room 4 and puts the player at x 4318. A short left input turns the player to face Tork, and then the input is released. The test presses Fire1 every 0.36 seconds until Tork's health drops from 6, with a cap of 100 tries. It asserts Tork ends at 5 and the player still has 6 health points. That checks both that the whip reaches and that the blasts miss from that spot.